The switch that picks a HYSYS-to-Sulsim converter for each unit operation type still uses bare integer codes for the furnace variants (11–14), the catalytic converter variants (27–29), and the thermal and catalytic incinerators (49, 50). Nothing ties these numbers to the type definitions, so they can quietly drift out of sync. These cases should be written with the named unit-operation types so the mapping can be read and checked.

Right now the dispatch switch matches raw numbers. Cases 11 through 14 create an STH_FurnaceConverter, 27 through 29 an STH_ConverterConverter, and 49 and 50 an STH_IncineratorConverter. The incinerator classes are getting the same treatment. SulsimThermalIncinerator and SulsimCatalytictIncinerator will pass (int)SulsimConvertHelper.SulsimUnitOperationType.ThermalIncinerator and CatalyticIncinerator to their base constructor instead of 49 and 50. The switch has to use those same names, or the two sides can drift apart again. For the furnace cases I'm using the EnumUnitOpType.SULSIM_FURNACE_* members, and for the catalytic converter cases the SulsimUnitOpTypes constants, because those seem to be where the furnace and converter type codes are defined. The incinerator cases need an explicit (int) cast, which tells me that enum is not plain int constants. The other cases (7, 15, 25, 31, 47, 51 and so on) stay numeric for now.

I still need to confirm that each named value equals the number it replaces: furnaces 11–14, converters 27–29, incinerators 49 and 50. I also need to check that EnumUnitOpType and SulsimUnitOpTypes are constants the switch accepts without a cast. If not, this won't compile, or worse, it will send a type to the wrong converter. A test should pin down that each of those type codes still produces the same converter class it produces today.